After the parameter manager is initialised from the database, looking a parameter up by name does not find it. Instead, the lookup returns a fresh unsaved parameter with no database ID and no units. Stored parameters should be found by name so that callers get the persisted record.

Today GetByName searches only parametersInMem. Its doc comment even says parametersInDb is never searched. It matches names case-insensitively and creates a new Parameter(name, name) when nothing matches. A parameter that Init probably loads into parametersInDb is therefore invisible to this lookup. Asking for "Water Level" after it has been saved with units "m" gives back an unsaved object with ID 0. I will search parametersInDb first and then parametersInMem, both under the same lock. I will also switch from SingleOrDefault to FirstOrDefault. If the same name sits in both collections, SingleOrDefault would throw, and FirstOrDefault takes the stored entry instead. The doc comment needs to change to say which collection is searched first.

The test resets the database and saves "Water Level" with units "m" in a committed scope. It then calls Init and checks that GetByName returns a non-zero ID and the stored units. That pins down that the database collection is searched and that stored data wins.